Several local variables and fields across the codebase have misspelled or meaningless names. In this UI class the four formula-loading methods each hold the alchemy or forge data table in a local called `DadaSheet`. Elsewhere there are `kay`, `hehindInstance`, `dirst` and `booldic`. These names make the code harder to read and search, and they look like mistakes to anyone new to the project. The wanted outcome is a pass that gives these locals and fields correct, descriptive names, written in the project's usual lower camel case for locals. Behaviour must stay exactly the same.

In this UI class, `GetDrugFormulas`, `GetPoisinFormulas`, `GetCookingFormulas` and `GetForgeFormulas` each fetch a dictionary from `Game.Data.Get<...>()` into a local named `DadaSheet`. It is a typo for "data sheet", and it is also capitalised like a type or property even though it is a local. The first three methods iterate it and filter by `AlchemyType`. The forge method first checks `Count > 0` and then filters by `forgeList.ContainsKey`. I'm renaming the local to `dataSheet` at every use in each method. The declarations, the `Count` check and the `foreach` loops keep their logic as they are. Each variable is method-scoped, so nothing outside these methods refers to it.

I'm doing a straight rename and leaving the four near-identical loops alone. Folding them into one generic helper is tempting, but that is a behavioural refactor, and this pass is only meant to fix names. The odd method name `GetPoisinFormulas` has the same kind of problem. I'm leaving it for now because a method rename has reach beyond this file that I would need to check first. The same sweep covers other files. `kay` becomes `teleporterId` or `nicknameId`, `hehindInstance` becomes `partner`, and each `dirst` gets a name for what it holds: `properties`, `skillTree`, `equipment` or `talentData`. The field `booldic` becomes `isShowing`, and every access to it in that class has to change together.

No new test is needed. The checks are that the project still compiles and that existing behaviour is unchanged: the drug, poison, cooking and forge formula lists still fill from the same filters. A quick search for the old identifiers should come back empty, so that no leftover reference breaks the build.